When several threads touch the embedded resources at the same time on first use, one thread can see the resource name list as ready while the embedded assembly has not finished loading yet. First access should be reliable under concurrency, so callers always find both pieces in place together.

Right now the loader decodes the names into a local array and assigns it to the static resourceNames before it reads the length, reads the bytes and calls Assembly.Load. It only returns the loaded assembly, leaving embeddedAssembly for someone else to set. If other code treats a non-null resourceNames as a sign that loading is done, which is probably the case, a second thread can go ahead while embeddedAssembly is still null or the load is still running. A failed load would also leave resourceNames set.

I want the method to assign embeddedAssembly itself and publish resourceNames only after that, as the last write. I also want resourceNames to be volatile, so the earlier write cannot be reordered past it and readers see both values. I prefer this to a lock because it keeps the fast path free of locking. Two threads may still both do the load. That wastes work, but it is harmless because each one writes complete values. I still need to check whether the caller also assigns embeddedAssembly and whether it reads that field after seeing resourceNames. A test should start many threads on first access at once and check that none sees resourceNames set while embeddedAssembly is null.